The private helper that lists the selectable climate regions has exactly the same name as the "Klimaregionen" entry in the action dictionary that calls it. Reading the code, it is easy to mix up the string key with the method, or to assume they are the same thing. The helper should get its own, clearer name. Behaviour and the dictionary key must stay as they are.

Right now the dictionary entry "Klimaregionen" wraps a Func that calls a private static method also named Klimaregionen, passing the currently open project id. That method returns an empty list if Tab_Klimaregion does not exist. Otherwise, going by its doc comment, it returns the project's own regions plus those assigned to no project, sorted by name. Because the key and the method share a name, a reader can't tell at a glance which one a reference means, or whether the key is tied to the method name at all. I'm renaming only the method, probably to something that names the start-up selection context more clearly, such as Startklimaregionen.

The string key has to stay "Klimaregionen". Consumers presumably look entries up by that string, so changing it would break them quietly at runtime, not at compile time. The method is private, so the lambda in the dictionary should be its only caller, but a project-wide search is worth doing to confirm that and to catch any stale mentions in comments. The body and doc comment stay untouched. There's no behaviour to test beyond a clean build and a check that the "Klimaregionen" entry still returns the same list, including the empty list when the table is missing.